The direction result from Richtung is used with implicit conversions in several places. Here it feeds straight into a Mod 4 to get nr, and elsewhere it is forced to a String. I want these conversions written out, so the code builds cleanly under stricter conversion checking and the direction code keeps its value.

Right now nr is computed by applying Mod 4 directly to the result of Richtung(glaskoord.ax, ay, ex, ey, 0). Richtung's result is not declared as a plain integer, and other callers convert it to String and compare it to "4". So the Mod probably depends on an implicit, possibly late-bound, conversion, and its result type is not obvious. I will convert the result to Short with CShort before taking Mod 4. That pins the operation to integer arithmetic and gives nr a value in 0 to 3. If Richtung hands back a numeric string such as "4", CShort still parses it, so the midpoint-of-the-glass-sides direction keeps its meaning.

The same cleanup belongs in the places that DirectCast Richtung's result to String. DirectCast only works when the runtime type is already exactly String, while CType performs a real conversion, so I will switch those calls to CType. There are also For loops where the upper bound iAnz - 1 should be wrapped in CShort to match a Short counter. A test should check nr for a horizontal and a vertical glass edge in each direction. It should also confirm that the String comparisons against "4" still find the frame-jump (Rahmensprung) case.